The audio player's position-slider handler keeps a local copy of the slider's new value that adds nothing. This is part of a wider cleanup of redundant temporaries. The aim is to read the value straight from the event arguments so the handler is shorter, while the label text and progress ratio behave exactly as they do now.

In PositionSlider_OnValueChanged I read Player.Duration.TotalMilliseconds into duration and copy e.NewValue into newValue. I then format PositionLabel.Text from e.NewValue directly and compute ProgressMultiplier as newValue / duration when duration is above zero, or zero otherwise. The copy is only used once, and the label line already reads e.NewValue, so the handler mixes two names for the same value. The simplest fix is to drop the local and use e.NewValue in the ratio as well. Nothing changes at runtime.

I keep the duration local and the zero guard. The comment explains that Duration is zero until media loads and that the track line's X2 depends on this ratio. No other file depends on this handler for this edit. The sibling cleanups are independent. A test, if any, should confirm that ProgressMultiplier is zero before load and equals the value divided by duration afterwards.